The boot tests cover very little right now. One test starts the game once and checks only three things: a user id came back, one settings file exists, and the unit manager exists. Most of what a start does goes unchecked. Nothing tests that every settings file arrives intact and is skipped on the next start, that an edited file is downloaded again, that login keeps the auth key and server time, or that the profile survives a restart. The version-update, maintenance and server-error dialogs, starting over, scene travel, exception logging and the test notification are also untested. I want tests that cover each of these start-up behaviours.

Today the boot suite has a single test, FirstStartRegistersDownloadsSettingsAndSavesTheProfile. It boots a TestGame and asserts a positive UserId, the existence of UnitTypeData.angoria in the data path, and a non-null UnitManager. The name promises more than it checks. Nothing compares the downloaded files with what the server serves, nothing restarts the game, and no dialog path is exercised at all.

I want to split this into one test per behaviour. For settings, I can list the served XML files under the Config folder next to the test binaries and map each one to its local ".angoria" name. After the first boot, each local file should equal its served file. After a restart, the last-write times should not change, which shows nothing was downloaded again. A second test appends to UnitTypeData.angoria and expects the restart to put the served content back. For registration, asserting a positive id is weak, so I'll ask the server through MigrationCheck and expect it to report the same uid. For login, the auth key should be 32 hex characters, and LastOnline should fall within a couple of minutes of now.

Profile persistence is tricky. A save requested while another save is still running is probably dropped, so one ForceUpdateUserProfile may not be enough. The helper should keep forcing a save and reading the profile back through FindUserProfile, running the game until the decoded UserData passes a check: here, that the hired unit is in it. Only then do I restart and compare the uid, the coin count and the unit.

The dialog paths need engine content that the boot alone doesn't supply: the modal panel, message, error-text, tech-works and migration prefabs. Writing each one out by hand is tedious, so I'll build them by reflection. A filler adds the component, then fills each public inspector field of a game type with a child object of that field's type, down to a small depth. Buttons get an Image and a "Text" child, and toggles get a ToggleActivator. The economy and world helpers in this change use the same idea. ModalPanel keeps static state, including a stack of panels, that leaks between tests. I'll clear every non-public static field on it by reflection instead of depending on a reset method that may not exist.

Edge cases for the dialogs. The version test sets GAME_VERSION and must clear it in a finally block, or later tests inherit it. It asserts that one market:// URL is opened, caught through the "OpenURL: " log lines, and that the user never gets registered. For maintenance, ongoing works should hide the close button and leave quitting as the only choice. Upcoming works should show the future message and then let the game reach LOADED. A server error from GetUserInfo with a bogus id should show the ERROR dialog without calling the callback. Retry should rebuild the managers, which I can see as a new ResourceManager instance. Starting over must give a new uid and no MigrationWindow, even once TutorialIsDone is set. If it weren't set, migration might never be offered anyway, and the test would prove nothing.

The remaining tests cover the other paths. The story-line and village buttons should keep the same ResourceManager. exceptions.txt should hold errors but not plain logs, and after a restart an error should be written as many times as one was before, so the log handler isn't registered twice. The test-notification buttons should schedule notification 1 roughly 5 to 15 seconds out, then cancel it.